When a saved quest is resumed from the main menu, the monsters of the current wave come back at full health and with their action counters reset, even though the quest saved their remaining HP and action counts. A resumed battle should continue exactly where it left off, so players neither lose progress nor get a reset fight.

Right now the enemy setup loop takes each slot's monster id from the wave data, calls SetStatus to build a fresh CharaStatus from the monster master, and then creates the enemy object. Nothing in the enemy setup reads QuestResData.resumeBattle, so on a resume every monster starts at its master maxHp with actCount and invocCount at their defaults. I want a small step right after SetStatus that overwrites maxHp, hp, actCount and invocCount from the resume arrays for that slot. It has to run before CreateEnemy and Initialize, because those probably read GameResData.enemy. Doing it there leaves SetStatus as the single path for fresh quests.

There are edge cases. A slot with no saved monster should keep its fresh values, so I only apply the resume when GameResData.questData.isResume is set and monsterHpMax for the slot is above zero. Saved HP could be above the restored max, so I clamp it with Mathf.Min. The player side needs the matching restore of nowHp, which HpController handles. A test should resume a wave with saved HP, HP max and counters, and check that the enemy status matches them. It should also check that a fresh quest or an empty slot keeps its master values.